The meeting element detail pane shows stale or wrong heats. After heats are generated or removed it keeps showing the old ones. After the data is cleared it keeps the previous element. With one round per category element, it may show another element's heats. The pane should always show the selected element's current heats.

Today the main view model never pushes anything to MeetingElementDetail.CurrentMeetingElement in these paths. When the data is cleared, the pane keeps the old element. When rounds are removed or new heats are generated in the background worker, the pane keeps the old heats list. The setter in the detail view also skips the update when the same element is assigned again. It finds the round by matching the element's RoundType against Epreuve.Rounds, and that returns the wrong round once several category elements share a round type. A null value would also throw.

I'm making the setter always refresh, tolerate null, and read the element's own Round. Then from here I assign null after ClearAll, and I reassign SelectedMeetingElement after rounds are removed and in RunWorkerCompleted. That handler runs even when DoWork fails, so the pane refreshes either way. Tests should pin down that the pane is empty after clearing, and that it shows the regenerated heats for the same selected element.